The LIS project does not build. One form's designer file wires three button Click events to handler names that the code-behind probably no longer defines, and the controls it creates in InitializeComponent have no field declarations anywhere in the class. Other forms have the same problem: stale control names and fields declared in the wrong place. The project should compile again. The browse, open-Excel and compare buttons on this form should each reach a real handler, so the Excel import screens can be opened and used.

This designer partial creates and configures a long list of controls: panels, buttons, checkboxes, labels, text boxes and several LIS.Components.MyXPButton instances such as browseButton, refreshButton, closeButton and selectButton. InitializeComponent assigns to each of them. The class body after the designer region, though, ends with no field declarations, so every this.headerPanel, this.lastPageButton or this.databasePathTextBox reference has nothing to bind to. That alone stops the compile.

The event wiring is the second cause. lastPageButton, captioned "So sánh Danh sách đã đăng ký", points at btnSoSanhDSDaDK_Click. createButton, captioned "Mở file EXCEL", points at btnXuatExcel_Click. browseButton, captioned "Chọn file *.mdb (Phần mềm GDS)", points at OnBrowseClick. From how the code-behind reads, the methods that probably exist there are ExportToExcel and btnBrowse_Click. I point createButton and lastPageButton at ExportToExcel and browseButton at btnBrowse_Click. I still need to open ExportToExcel and confirm it does what the comparison button should do. If it doesn't, that button needs its own handler rather than sharing one.

I could keep the old designer names and rename the handlers in the code-behind instead. That would spread edits across more code, and other call sites may use those methods directly. Fixing the references in the designer keeps the change local.

For the fields, I'll add a plain declaration block after #endregion, the way the designer normally emits it. The types must match what InitializeComponent constructs. The MyXPButton controls are declared as LIS.Components.MyXPButton, and everything else as the matching System.Windows.Forms type. Placing these in the designer partial also lines up with the cleanup in frmLayThongTinTuExcel. That form currently declares its control fields and the components container in the main code file. Those declarations have to go there and live in its designer partial, otherwise the two partials clash with duplicate members. I still need to check which partial of each form owns components and Dispose, so there is exactly one of each.

The sweep reaches other forms too. One constructor still uses progressBar1 and label33, while its designer now names them progressBar and statusLabel. It also needs processData and certificateFormatter assigned from the existing DatabaseHelper and TextConverter instances. The sheet picker that the Excel import screens open with ShowDialog(this) needs its own designer and code pair. It passes the chosen sheet back through a public static SelectedTable field on the owner, found by reflection. If an owner lacks that field, the selection is silently dropped, so each caller has to declare it. Cancel writes an empty string, and blank entries in the sheet array are skipped.

There is no automated UI test here, so the main check is that the solution builds cleanly. After that, I should open this form and confirm each of the three rewired buttons fires the intended handler, and that the designer still loads the form without losing controls. For the sheet picker, I should check three paths. OK with a sheet selected sets the owner's SelectedTable. OK with nothing selected shows the prompt and keeps the dialog open. Cancel leaves SelectedTable empty.